The radar rule for AI players takes its difficulty and reasoning state from the wrong player. It uses the opponent's logic when it should use the AI player's own. This can block or allow radar based on someone else's settings. In a human-vs-AI game the opponent is not AI at all. Radar eligibility should depend on the AI player's own difficulty and known enemy cells.

The rule lets every non-AI player pass. For an AI player it currently takes `game.GetOpponentForPlayer(player.playerId).Logic` and casts it to `AIPlayerLogic`. It then checks that object's `aiDiff` and `reasoning.enemyCells`. The cause is that the rule looks up the opponent when it means this player. In a human-vs-AI match the opponent's logic is probably not `AIPlayerLogic`, so the cast would likely fail at runtime. In AI-vs-AI play the rule quietly uses the other AI's difficulty and knowledge.

We already know `player.logicType` is AI at this point, so casting `player.Logic` directly is the right fix, and no game lookup is needed. Guarding the opponent cast would not help, because it would still read the wrong player's state. I keep the variable name `opLogic` and only correct the comment. A test should cover three cases. An AI facing a human gets evaluated without a cast error. An Easy AI is not blocked even when it has enemy cells. A harder AI with known enemy cells is blocked, whatever the opponent's settings.